A controller glyph image throws when it wakes or is destroyed after the controls change handler is gone, for example once the PlayerInput's object has been destroyed. A skill's mouse glyph in the weapon tooltip should still appear and be destroyed without raising exceptions.

Right now `UI_ControllerGlyphImage.Awake` subscribes `HandleChangedControl` to `ControlsChangeHandler.Current.OnControlsChanged` before it checks whether `Current` exists. So when there is no handler, it dereferences a missing object and throws. The comment there even says Current must already exist. `OnDestroy` unsubscribes with no check at all, so it throws the same way. Awake already guards `UpdateGlyph` with a check on `Current`. I will move the subscription inside that check and put the same check around the unsubscribe. I considered finding the handler some other way, but with no handler there is no event to listen to. In that case the glyph should just keep its default look.

One edge case is when the handler exists at Awake but is destroyed before OnDestroy. The check then skips the unsubscribe, which is fine because the object being destroyed has nothing left to detach from. The test should destroy `ControlsChangeHandler.Current` and open the stats panel. It should then select the weapon icon and assert that the tooltip's first command glyph is active. Finally it should destroy the action element and assert that no exceptions were raised.